When a record is copied with its subtree into another project, the copied children still point at their parents in the original project. They do not point at the parents' copies. The new project then gets a flat or broken tree, with items hanging off records that belong somewhere else. When a record's parent is copied in the same run, the copy should hang under that parent's copy, so the subtree keeps its shape in the target project. This must hold for issues, notes, tasks and surveys alike. A record whose parent is not part of the copy should keep its parent reference as today.

Today, once the project selector returns OK, the handler walks `templatesToHandle` and creates a new issue, note, task or survey for each entry. The new record gets the project chosen in the dialog, its fields and collections, and then `ReferenceToParent` taken straight from the source. Comments in the issue branch even say no mapping to the new copies is done. So a copied child's parent is the original record in the old project, never the copy made a moment earlier.

The fix depends on the order the list already guarantees: selected records first, then their descendants one tree level after another. That means a parent's copy always exists before any of its children are handled. I only need to remember, during this one run, which copy was made for which source. A dictionary keyed by the source's `BaseID` and holding the new `ProjectBaseTemplate` fits that. I create it just before the loop, so it lives only as long as one copy operation. Querying the database for a matching record in the target project would be fragile, because nothing but the parent link ties a copy to its source, and headlines can repeat. The in-memory map needs no extra lookups.

For the parent, I look up the source parent's `BaseID` in the map. If a copy is found, it becomes the new parent; otherwise I fall back to the source's reference, as before. Right after that I register the new record under the source's `BaseID`, so its own children can find it. A source with no parent gives a null key through `?.`. That finds no entry, and the fallback keeps null, so top-level copies stay top-level. I use a `FirstOrDefault` scan rather than `TryGetValue` because the key can be null. The linear search is probably fine for the subtree sizes involved.

All four branches (issue, note, task, survey) set `ReferenceToParent` the same way, so each needs the same lookup and registration. A mixed tree, such as an issue under a note, only works if every type registers itself. I also update the issue branch's comments that describe the old behaviour, including the note that the parent reference still comes from the source. `Save` stays where it is, after the parent is set.

The test should build a subtree at least two levels deep across the copy. For example, it can add an issue under an existing item that already has a child, run `ZuAnderemProjektKopieren`, and check four things. All expected headlines appear in the target project. The top copy's parent is still null. Every other copy's `ReferenceToParent` is the very same object as the top copy, not the original. The originals must remain in the source project.